The compose page for messages and questions reads its message (for example for its Delete item) as soon as it appears, but the message is only loaded later, during Init. New messages also get a type that the rest of messaging no longer uses. Both should work from the start.

Today the CreateNewQuestionPageModel constructor stores _messageId but not the message. CurrentMessage stays unset until Init runs, yet the page binds to it as it appears, including its Delete item. I will look the message up in App.State?.Messages by id right in the constructor, as the message detail and subject page models are doing. The null-conditional covers a missing app state. A message that is not stored yet gives null, and Init then builds a fresh one as it does now. I prefer this to guarding each binding, because one early lookup fixes every consumer.

When Init builds that fresh MessageDetail, it sets MessageType to SENT. That reads like a folder state, not a kind of message. The summary list and navigation now classify messages as Message or Question, so a new plain message should be MessageType.Message. A test should compose a message and check that it appears in Sent as an ordinary message.